A preset group stores the address of its recall state variable, and the venue is expected to resolve that address to the variable. The venue's own function state variables live on the program's own node, which is not a device of the venue, so looking them up by address returns nothing. The lookup also has to keep working after the venue node moves to a new address, for example on a new venue or a load, and the old address must stop resolving.

At present NodeCollectionManager.FindSV resolves the node part of the address through GetNodeByAddress and returns null when no node is found. The venue node that FunctionStateVariableFactory builds in InitializeVenueNode is probably not among the nodes GetNodeByAddress searches, since it is the program's node and not a device. That would explain why a preset group's recall variable, made on that node, cannot be found by its own address. I do not want to register the venue node as an ordinary device node, because code that walks the device nodes should not start seeing the program's node. So I am adding an ApplicationNode property on the manager. FindSV falls back to it only when GetNodeByAddress finds nothing and the address's node matches ApplicationNode.Address. InitializeVenueNode sets that property each time it runs, whether it creates the node or only readdresses it, and skips it when no manager instance exists.

Because the fallback compares against the node's current address, readdressing takes care of itself. A variable's address follows the node, and the old node number no longer matches. The test should create a manager, initialize the venue node at 1000, make a PresetGroupFunctionSV, and check that FindSV returns that same object. It should then reinitialize at 1001 and check three things: the same object is still found, its address now has node 1001, and a lookup using node 1000 returns null. It should destroy the manager instance afterwards.